The CalraRen interop declarations are incomplete. There is no managed way to subscribe to an item object's events (Open, Connect, ConnectComplete, Send, Receive, Close, Terminate). Callers have to wire up connection points by hand.

Likewise, `new EnumPresets()` and `new EnumSchema()` cannot be written, so the preset and schema enumerators can only be created through their class types.

The event delegates also carry type-library flags that mean nothing on types that are not COM-visible.

The goal is for these components to behave like any other imported COM type: events can be subscribed with `+=`, and the enumerators can be created directly by interface name.

Right now this file declares the seven DItemObjEvents delegates, each marked ComVisible(false) and also TypeLibType(FHidden). DItemObjEvents_EventProvider is declared as implementing DItemObjEvents_Event and IDisposable. Nothing here declares that events interface, so the provider has no contract that tells the runtime which source interface it serves. The FHidden flag only affects how a type shows up in a type library. On delegates that are not COM-visible it probably has no effect, so I am dropping it instead of carrying it forward.

The fix follows the usual imported-COM event pattern. I declare DItemObjEvents_Event with the seven events, each typed by its delegate. I put ComEventInterface on it, naming DItemObjEvents as the source interface and DItemObjEvents_EventProvider as the provider. When someone adds a handler through an interface that inherits this one, the runtime creates the provider, and the provider advises a sink on the connection point. I could make the provider public and have callers construct it themselves, but that exposes plumbing and skips the runtime's lazy advise and unadvise. The attribute route keeps the provider internal.

Several other pieces have to line up:
- The provider's partial part needs explicit add/remove implementations for every event on the interface, with matching signatures. That includes the `ref bool Cancel` parameters on ConnectComplete, Send and Receive.
- ItemObj has to inherit DItemObjEvents_Event.
- The class needs extern event declarations so handlers can be attached on the class itself.
- The provider's finalizer has to tolerate a connection point that is null because no handler was ever added.

For the enumerators, I add EnumPresets and EnumSchema as ComImport interfaces that derive from IEnumPresets and IEnumSchema, each with a CoClass attribute pointing at EnumPresetsClass and EnumSchemaClass. Both interfaces are empty, so they add no members. I still need to check that the GUIDs I give them (BE1600FB-… and 34CD4320-…) match the corresponding base interfaces. If they don't, casting a created object to the interface will fail.

Tests, using reflection:
- DItemObjEvents_Event carries ComEventInterfaceAttribute, with SourceInterface equal to DItemObjEvents and EventProvider equal to DItemObjEvents_EventProvider.
- DItemObjEvents_Event exposes exactly the seven event names.
- EnumPresets and EnumSchema carry CoClassAttribute naming the right class types, plus the expected Guid values.
- None of the event delegates still carries TypeLibTypeAttribute.

A compile-level check should also confirm that ItemObj is assignable to DItemObjEvents_Event.